The community-question code uses the name `laterLineupMatch` for two unrelated things. In the intent parser it holds the "last N lives/streams" match. In the answering method it holds the "at least N times" match, and `laterMinimum` holds that minimum. Neither name says what the value means, and sharing one name across two meanings makes the code easy to misread. I want these locals named for what they hold, so the query-parsing code reads plainly. Answers to every question must stay exactly as they are today.

There are two separate regex matches, both called `laterLineupMatch`. In the intent-parsing code, the match is for `\blast\s+(\d{1,3})\s+(?:lives?|streams?)\b`. Its captured number is parsed into `parsedLaterLineup` and clamped between 1 and `MaxLimit` to become `lastLives`. In the answering code, a different local with the same name matches `\bat least\s+(\d+)\s+times\b`, and its number goes into `laterMinimum`. That minimum makes the question unsupported if it cannot be parsed or exceeds `MaxLimit`. Later it filters both the per-viewer `totals` and the `top` list by `Count >= laterMinimum`. Nothing in "later lineup" matches either meaning, so a reader has to trace the regex each time to learn what the variable is.

I am fixing this with plain renames and not restructuring anything. In the parser, the match becomes `lastLivesMatch` and the parsed value becomes `parsedLastLives`, which matches the `lastLives` result it feeds. In the answering method, the match becomes `timesMatch` and the minimum becomes `minimumTimes`. I could also pull the "at least N times" parsing into a helper. That would change control flow around the early `Unsupported` return, and it is not what is being asked for. Keeping the edit to renames keeps the behavior the same.

I have to watch for name collisions. The ordinal branch further down already declares `minimum` through `out var minimum`. A bare `minimum` for the times threshold would clash or at least confuse, and `minimumTimes` avoids both. `minimumTimes` also has to stay declared before the `TryParse` with its initial value of 0, and be passed as `out`. That keeps it definitely assigned for the later filters, which only apply when `timesMatch.Success`. Every use must be renamed together: the unsupported check, the `totals` filter and the `top` filter. Missing one would either fail to compile or silently refer to something else. The two methods are separate scopes, so renaming one match does not affect the other.

The other pieces of this cleanup are similar renames, such as a ranker field and a misspelled local function. They carry no behavior change either, so nothing else in the answering logic needs touching. The comment about minimums "over 100" should probably be checked against `MaxLimit`, but the rename does not alter that condition.

Existing tests should pass without edits, and that is the main signal. If coverage is thin, I would pin down a few cases. "last 3 lives" should give `LastLives` of 3. "last live" with no number should fall back to 1. An "at least N times" query should filter out viewers below N. An "at least" value above `MaxLimit`, or too large to parse, should return the unsupported answer. These tie the renamed names to unchanged behavior.